The asset table builds UI prefabs by creating a child object and then separately giving it a RectTransform, over and over. Several partial files each carry their own near-identical helper for this, and button creation is hand-rolled too. The result is noise and drift. All prefab builders should use one shared way to make UI children and buttons, and every prefab must keep exactly the same structure.

In this file, the gameplay achievement bar and the emergency message builder call Child and then RectOf for every node: achievementcanvas, achievementtext, achievementicon, panel, message, ok and label. For the ok button they also add an Image and a Button by hand, then attach the emergencymsg component and hook its handler to onClick. The same Child-plus-RectOf pattern appears elsewhere in the project under different names: a private Ui helper in one file and ChaUiChild/ChaButton in another. That is the duplication I want gone. I'll use a single shared UiChild beside Child and AddText, switch every site to it, and build the ok button with the shared button helper.

The ok button's listener is not a fixed callback. It comes from handler(ok.AddComponent<emergencymsg>()), so the component has to exist before the listener can be made. I will therefore pass null to ButtonChild and add the listener afterwards through GetComponent<Button>(). I still need to check that ButtonChild skips the listener when given null and does not throw. I also need to check that it adds exactly one Image and one Button, and that it creates a child with a RectTransform, as the old code did. A test should check the prefab hierarchy and its child names and order. It should confirm that each node has a RectTransform and that ok has a single Button. It should also confirm that clicking ok reaches the emergencymsg handler.